PubDialog.ShowDlgForm is called in several inconsistent ways across the projects: some callers pass two arguments and others pass various enums for the buttons. Every call should pass one explicit integer button style so each dialog's buttons are stated at the call site. In this loan repayment form, the three information dialogs still need converting.

This form calls PubDialog.ShowDlgForm three times with only a message and pubDlgInfo.mt_Information. Two calls warn "请选择一笔贷款" when index is empty, and then the check returns false. The third shows "还款交易成功，请重新查询" after Submit succeeds, and index is then cleared. These calls rely on a two-argument form or a default for the buttons. Elsewhere, callers pass DIALOGTYPE, ePubButtonName, MessageBoxButtons, DialogType or pubButtonStyle values. Because the buttons are expressed in so many ways, the dialog API is hard to change. The two-argument form is probably going away, so this file has to pass the button style explicitly.

The other converted callers use 0 for plain informational OK dialogs and 3 for confirmations. All three dialogs here are informational, so each gets 0. There is no reason to keep a local enum cast, because the aim is one uniform form. Control flow stays the same: the empty-index checks still return false, and the success path still shows the message and then clears index. A test should confirm that each message still appears with a single OK button, and that a repeat repayment still requires a new selection. Any remaining two-argument callers in other files still need a look.